The test harness can only drive the game straight from the title screen to a place, so the map screen itself goes untested. We want tests for the map: the start button opening it, the back button returning to the title, the lamp toggle surviving a restart of the game over the same saved data, and the reset button clearing the archive only on a long press, not a short tap. The harness has to support these flows, including a second run that reuses an earlier run's saved data.

Right now the GameRun constructor always creates a fresh temp folder named "game-tests-" plus a GUID, points GAME_DATA at it, and keeps nothing. A second run therefore can't read what the first one saved. Tap touches an object, runs a single Host.Frame, then ends the touch, so there is no way to hold a finger down longer. OpenPlace has the title-to-map steps inline (40 frames, tap BtnStart, 60 frames) before it taps the place's sign.

I'll keep the folder in a public field, dataFolder, and let the constructor take an optional folder that defaults to null. With null, it creates a new temp folder exactly as before. With a folder from an earlier run, Directory.CreateDirectory does nothing harmful on an existing path, and GAME_DATA points back at the old data. This lets a restart test build a second GameRun from the first one's dataFolder. It also lets an archive test check for archive.dat inside that folder.

For presses I'll add Hold(name, frames), which runs Frames(frames) between the begin and end touches. Tap then becomes Hold with one frame, which keeps its old behaviour, since Frames(1) should equal one Host.Frame; I'll check that. I'll move the title-to-map steps into OpenMap and have OpenPlace call it, so existing place tests keep the same timing. The new map tests should check four things. BtnStart shows MapView and hides MainView. BtnLight/Image is still there after a restart on the same folder. A 3-frame hold on BtnReset leaves archive.dat in place, while a 45-frame hold removes it. BtnBack returns to MainView.